The pass/fail status icons on the class-template panels are loaded by building a path with a hard-coded backslash under the application base directory. On a system where the backslash is not a directory separator, the file is not found and the Bitmap constructor throws. The panel then cannot be built. The icons should load on any platform the application runs on.

Right now each panel builds the path to pass.ico and fail.ico by appending "img\\pass.ico" or @"img\fail.ico" to AppDomain.CurrentDomain.BaseDirectory, then passes it to new Bitmap. Windows accepts the backslash. On a Unix-like runtime the backslash is an ordinary filename character, so the lookup probably misses the img folder entirely. The comments already say a missing file makes the constructor throw and the panel fail to build, so this one separator is enough to break every panel built from the img folder icons. I am switching to a forward slash, "img/pass.ico". Windows treats it as a separator too, so it works on both with the least disruption. Path.Combine would also work, but that means restructuring every call when only the literal has to change.

The same pattern is spread across many ClassTemplate panels and the SelfControl uc_SourceAndUnit constructor. It comes in two spellings, the escaped string and the verbatim @ form, so I have to search for both. The stray double semicolon after the pb_Pass line in this file does no harm and I am leaving it alone. A test should construct each panel with the img folder in place and check that pb_Pass and pb_Fail have images. Ideally it runs on a non-Windows runtime as well.